The startup code in Torravo.Susinc has misspelled and misleading names. "Trasnferir" and "Trasnfere" appear where "Transferir"/"Transfere" is meant. The loop variable in the force-reset routine is called "cete", which says nothing about what it holds. These make the argument handling harder to read and search. Names should be spelled correctly and describe what they hold, with no change in behavior.

ProcessarArgumentos switches on args[0]. "/t" and "/transfere" call a method named TrasnfereArquivos, which loads the configuration and starts DownloadArquivos. "/n", "/nulo" and "/null" set a local flag naoTrasnferirSistema and fall through to default. Default runs ChamaSincroniza and then calls ChamaSistema only when that flag is false. The transposed letters mean anyone searching for "Transfer" misses both names. In Forca, the loop over instaladores.Lista.Values uses a variable called cete to reset each Data to DateTime.MinValue, and that name gives no hint that it is an installer. I'll rename the method to TransfereArquivos, the flag to naoTransferirSistema, and the loop variable to instalador.

All three are private or local, so renaming is enough. I'm not adding wrappers or aliases. Still, I should check the project for any other caller of TrasnfereArquivos before relying on the compiler. The command-line switches, the goto default fall-through and the order of sync before starting the program stay as they are. In a related file, the RunAs thread variable is named pacote, and I'll rename it to thread for the same reason. Tests only need to confirm the same behavior: "/t" still transfers files, and "/n" still syncs without calling ChamaSistema.